The missile's turning code is hard to read and search. Its fields, region, comments and the turn-speed parameter of `ChangeDir` all spell "rotate" as "Roate". The local that holds the signed turn between the current and target heading is named as if it were a "last angle", and is misspelled too. The height check also compares a float against a double literal for no reason. I want the names spelled correctly and describing what they hold, and the literal matched to the float field. Turning, snapping, easing and height smoothing must behave exactly as they do now.

Right now the missile keeps its current and target headings in two private quaternions whose names spell "rotate" as "Roate". `ChangeDir` takes its turn speed through a parameter with the same misspelling. The region around the rotation fields and a comment in `UpdateRotate` repeat it. `UpdateRotate` itself is spelled correctly, so the class is inconsistent with itself. Searching for "rotate" misses half the rotation state, and a reader has to guess whether "Roate" means something different.

The local in `ChangeDir` is misleading as well as misspelled. It is not a "last" angle of anything. It is the difference in yaw between the target and current quaternions, wrapped into the -180 to 180 range, reduced with `%= 181`, and made absolute. That value then decides two things. A turn of 150 degrees or more, or a zero stored destination, snaps the rotation at once. Anything smaller sets `m_fDirRotaSpeed` in proportion to the angle. Calling it the turn angle says what it is. I'll rename it, fix the quaternion fields, the region name, the comment and the parameter, and leave every expression and threshold untouched.

In the height smoothing, `m_fLastHeight <= 0d` promotes the float to double just to compare against zero. Zero is exact in both types, so writing a plain `0` gives the same result and reads like the rest of the float code around it. The next check, the 0.5 jump limit, I leave alone.

I'm deliberately not renaming `m_fDirRotaSpeed`, even though "Rota" is odd. It is public on a MonoBehaviour, so Unity probably serializes it. Renaming it could drop values already stored on prefabs or scenes, or break other scripts that read it. That would need a `FormerlySerializedAs` or a wider sweep, which is more than this cleanup should carry. The quaternion fields are private and carry no serialization attribute, so Unity probably never stored them, and renaming them stays inside this class.

What still needs a look beyond this class is the `ChangeDir` parameter. Positional calls are unaffected. Any caller that passes the speed as a named argument with the old spelling would stop compiling, so I want to search the project for that before settling it. Nothing else in the class's public surface changes. Private members renamed consistently in every use can't break anything outside, but I'll check that no reflection or string lookup refers to the old field names.

Since this is meant to be behaviour-neutral, a test should pin the existing behaviour rather than anything new. When the missile's position equals its destination, `ChangeDir` should face it at `m_nDir / 64 * 360` degrees. For a turn of 150 degrees or more, and for the first call while the stored destination is zero, it should set the transform immediately and zero the speed. For a smaller turn, the speed should come out as speed times angle over 360 times 64, so 90 degrees at speed 1 gives 16. `UpdateRotate` should stop once the two quaternions are equal. The height path should still take the first positive height when the stored one is zero or less. If those pass both before and after, the rename is safe.